The Ricoh authentication controller has four POST actions: credential login, credential registration, PIN login and PIN registration. Each one awaits a call on the authentication helper, stores the response in a local `result` variable, and returns it on the next line. This is noise in a controller that should stay thin. I'd like each action to return the helper's response directly, so the endpoints read as simple pass-throughs. Routes, request handling, the header lookups, the guest-print setting lookup and the HTTP responses must all stay exactly as they are.

All four actions in this controller follow the same pattern. They await a method on `_ricohAuthenticationHelper` (`AuthenticateUserWithCredentials`, `RegisterWithCredentials`, `AuthenticateUserUsingPasscode` or `RegisterUsingPasscode`), store the `HttpResponseMessage` in `result`, and return it straight away. The variable is never inspected, logged or changed. It only adds a line per action and makes a reader look twice for logic that isn't there. The fix is to return the awaited expression directly. The arguments stay the same: the base64 credentials, `Request.Headers`, and, for the PIN routes, the `guestPrintEnabled` flag.

I considered dropping `async`/`await` and returning the helper's task directly, since each action is now one call. For the two credential actions that would work. The PIN actions still need to await `_sppSettingsService.GetGuestPrintEnabledAsync` first, so they have to stay `async`. Removing `await` from only some actions would make the class inconsistent. It would also change exception behaviour, because a synchronous throw from the helper would no longer be wrapped in the action's task. Keeping `return await` everywhere avoids both problems. I'm also leaving the PIN actions' header parsing alone: `GetValues(...)?.FirstOrDefault()` followed by `Guid.Parse`. Whether that handles missing headers well is a separate question and outside this cleanup.

Nothing outside the file should need to change, because signatures, attributes and routes ("", "register", "register-using-pin" and the PIN login route) all stay the same. If there are controller tests, they should confirm that each action returns exactly the `HttpResponseMessage` the mocked helper produces. For the PIN routes, they should also confirm that the flag from `GetGuestPrintEnabledAsync` is passed through to the helper.